The IPMSOrderedCollection COM interface is declared with two different Guid attributes, so its COM identity is ambiguous and the project does not build cleanly. It should carry one stable GUID, and the Com2Dotnet framework should stop exposing a lookup for it.

The framework class holds a set of public static Guid fields, each read from typeof(...).GUID. They cover the query types (IPMSDataQueryExpression, IPMSDataQuery, IPMSDataSortAttribute) and also IPMSOrderedCollection. The IPMSOrderedCollection interface itself has two Guid attributes stacked on it, a82e2d12-… and 62487b6d-…. GuidAttribute is not meant to be applied more than once, so the compiler should reject this. Even if it did not, callers could not tell which identity the COM side expects. I'm keeping 62487b6d-bbe5-4ed6-93ca-7298c168638b as the single identity and dropping the other GUID.

I'm removing IPMSOrderedCollectionGuid rather than keeping it pointed at the surviving GUID. That is only sound if nothing still reads the field, which is probably the case now but still needs a look across the other changed files. Any leftover reference would fail to compile, which at least makes it easy to find. The query GUID fields and the constants ComNamespace and LogSetting stay as they are. A test should check that typeof(IPMSOrderedCollection).GUID equals the kept value, and that the remaining query GUID fields still resolve as before.